Customer orders have no status for "paid", the point after which a seller-side order can no longer be cancelled. They also have none for "the customer confirmed receipt". Both states need to be stored and compared in the order's status sequence so that cancellation and listing rules can rely on them.

CustomerOrderStatus is a byte enum whose values form an ordered scale. The summary says waiting for the warehouse to ship (12) and shipped out (13) lie between Payment and Finish (20), and a cancelled order is 99. Nothing marks a successful payment or a confirmed receipt. I will give the paid state the value 11, just after Payment and before 待仓库发货. I will give confirmed receipt the value 14, just after 已出库 and still below Finish. Both go at the end of the member list with explicit values. Their place on the scale is what matters, because callers compare ranges. A high value after 99 would break every "between Payment and Finish" check. The PATMENTS_SUCCESSED spelling is unclear, but I keep it as is, since other code probably refers to that exact name. The item enum gains a CUSTOMER_CONFIRM_RECEIPT state in the same change.

I still need to confirm that no hidden member already uses 11 or 14. Anything that treats everything below Finish as open also needs a look. OrderService lists shipped-out orders as still to be paid, so it may now pick up paid or receipt-confirmed orders wrongly. The cancel guard should refuse anything at or past 11. Tests should pin the numeric values and their order against 12, 13 and 20, and check that all values are distinct.